The MonoBehaviour scripts, DavidNote among them, still carry leftover scaffolding. There are empty public constructors, empty virtual Main methods, and an unused import of Boo.Lang.Runtime. The scripts should be trimmed to what they actually use, so they read cleanly and no longer pull in the Boo runtime assembly for nothing.

DavidNote does one thing. In Start it looks up the TextMesh on its own GameObject and sets the note text, and that assignment throws if the component is missing. Around that it has an empty public constructor, an empty public virtual Main, and a using for Boo.Lang.Runtime that nothing in the file references. An empty parameterless constructor is what the compiler would generate anyway, and Unity constructs MonoBehaviours itself, so dropping it changes nothing. Main is not a Unity message, and the empty body does no work.

I'm removing all three rather than, say, keeping Main with a comment, because the same pattern shows up across many scripts: the note classes, jumpscare, chapter2start, killbullet, tyrantani and others. Once the import is gone everywhere, the project may no longer need the Boo assembly. Before that, I still need to check that nothing calls Main on these classes, by reflection or SendMessage. There is no behaviour to test beyond the project compiling and the note text still appearing at Start.